The configuration tool's database screens (the backup panel, the backup button and the three "delete results older than…" actions) each look up the "FEANOR" connection string from the application configuration on their own. The business layer already does the same lookup when it opens connections, so the key and the way it is read are spread across several places. If the key or the source of the connection string ever changes, every copy has to be found and edited. These screens should get their connection string from the same single place the rest of the database code uses.

Today the form builds a SqlConnection in five handlers, each from ConfigurationManager.ConnectionStrings["FEANOR"].ConnectionString. This covers the code that fills in the minimum timestamp on the backup panel, btnDatabaseBackup_Click, and the three delete handlers for results older than half a year, one year and two years. Database.Open in Alveren.Feanor.Biz repeats that expression. Nothing is broken, but there are six copies of the same string key, and the form pulls in System.Configuration only for these lookups.

I don't want the form to call Database.Open instead. These handlers create the connection themselves and manage opening and closing inside their own try blocks. Changing that flow would alter behaviour I'm not trying to touch. So I'll give Database a read-only static property that returns the configured string. Open will build its connection from that property, and the form will pass the same property to its existing SqlConnection constructors. Behaviour stays the same: the value is still read from the config entry on each access. A missing "FEANOR" entry will still throw when the string is read, only now inside the property instead of inline. Once every use is replaced, the form no longer needs the System.Configuration using directive, so I'll drop it.

Database is declared internal, so I still need to confirm the form can reach it. That means checking it compiles in the same assembly or that the Biz assembly grants visibility to the config tool. I'll also search the rest of the project for other inline "FEANOR" lookups. A test only needs to confirm that the property returns exactly the configured connection string and that Database.Open still yields an open connection built from it.